SNMP v1 responses built by the NetToolWorks adapter always report NoError with index 0, whatever error status the agent actually returned. Callers should see the agent's real error status and error index so they can detect failures such as noSuchName or tooBig, not treat them as successes.

Today CreateResponseMessage decodes the bytes and fills Community, MessageId and Variables from the decoded message. Error, however, is hard-coded to an NtwError with Index 0 and Status SnmpErrorStatus.NoError. The summary comment says openly that the received status is dropped. So any agent-side error disappears, and callers cannot tell a failed request from a good one. The decoded PDU already carries ErrorStatus and ErrorIndex, so I take both from there. The status is translated through NtwError.NtwErrorStatusToErrorStatus and not cast directly, because the library's enum and ours may not line up value for value.

The v2c response factory has the same hard-coding, and I fix it the same way so the two stay consistent. The summary comments also need updating. A status the dictionary lacks would throw a KeyNotFoundException, so the map probably needs to cover every status the library can decode. Tests should feed encoded responses that carry a non-zero error status and index, and check that both come through unchanged. Another test should confirm that a clean response still gives NoError with index 0.